The signing-in status panel can get stuck. Opening it again while it is already waiting starts a second wait. After the server auth code or ID token lookup gives up, the panel still believes a check is in progress. Running past the time limit does not report a failed login. Each of these should end in a clean, reported failure so the user can try again.

Right now Activate starts the Waiting coroutine every time it is called, so showing the panel a second time stacks a second timer on the first. I'll guard the start so it only happens when Waiting is not already running. Verifing_Panel_Controller gets the same guard. That guard only works if Waiting sets its running state on entry and clears it on every exit, so I need to check those paths. In the auth-code and ID-token retry loops, reaching the third attempt logs a message, calls Login_Failed and breaks out, but _isChecking stays set. Anything that waits on that flag, or refuses to start a new check while it is set, is then blocked. I'll clear it before Login_Failed on both paths.

In the timeout loop, timeOutSeconds grows by 0.5 on each wait but nothing compares it to maxWait. I'll call Login_Failed once it reaches or passes maxWait. I still need to check whether the loop ends there. If it does not, Login_Failed would fire again on every later tick, so I should break out after the call. Tests should cover three things: activating twice gives one timer, each retry branch clears _isChecking, and hitting the timeout reports exactly one failure.